The certificate lookup on the rich notifications service returns a bare (string, string, bool), so callers and tests can easily confuse the thumbprint with the key or misread the flag. The result should be self-describing, and the service's contract should stand on its own.

Today `GetEncryptionCertificate` returns an unnamed triple, and only a comment says the third element reports that a new certificate was made. The two strings are the public key thumbprint and the public key, but nothing in the signature says which is which. I'll name the elements `publicKeyThumbprint`, `publicKey` and `changed`. Tuple names are metadata only, so positional access and deconstruction still compile. The `IRichNotificationsService` interface is declared in the same file as the class. I'll move it to its own place, probably in the same namespace, so this file only holds `RichNotificationsService`. The moved declaration should use the same element names so callers going through the interface see them too.

Other callers still need a look, in case any rely on `Item1`-style access. I'm also adding presence tests that start the host with `PresenceModule` and a movable `TestClock`. Those tests should pin down that the thumbprint and key come back in the named slots. They should also check that `changed` is true when a certificate is missing or nearly expired and one is created, and false on a repeat call.